The query builder's accessors for the filter types, deleted types, detail level and child table list still carry opaque two-letter names like bH, bp, bj, bs, bg and bi. They sit right beside accessors that already have readable names, such as ClassFilterType, Types and PostingStatus. Anyone reading the code that maps query settings into operation inputs has to look up each getter to learn what "entitytype" or "detaillevel" is filled from. These accessors should get names that say what they return, and every caller should use them. Behaviour must stay exactly the same.

When this code builds operation input, it copies values from the query builder into keys such as "entitytype", "itemtype", "accounttype", "deltype" and "detaillevel". Each key is set only when the value returned is not empty according to TextHelper.IsEmpty. It also stores the builder's child table list in the field i. Several of these values come from accessors named bH, bj, bp, bs, bg and bi. In the builder, those getters simply return entityFilterType, itemFilterType, accountFilterType, deletedTypes.ToString(), detailLevel and childTableList. The names hide that meaning. Neighbouring calls like ClassValue, ClassFilterType and AccountValue already read well, so these stand out.

I'm renaming each getter after the field it returns: EntityFilterType, ItemFilterType, AccountFilterType, DeletedTypes, DetailLevel and ChildTableList. I'm keeping them as methods rather than turning them into properties or reading the fields directly. Every other accessor on the builder is a method, and a property would change the call shape at each use site for no gain. The bodies stay exactly as they are. DeletedTypes still calls ToString on deletedTypes, and ChildTableList still returns the lTF instance.

Both call sites in this file need updating: the assignment to i near the top and the IsEmpty-then-Set pairs. The other builder consumer that assigns this.i from bi() also has to move to ChildTableList. Because the old names disappear entirely, the compiler will catch any caller I miss, but I still need to check the rest of the project for remaining references. The other short-named getters, such as V, b and z, I'm leaving alone for now. A test should confirm that the operation input holds the same key/value pairs as before, and that the keys stay unset when the values are empty. It should also check that the child table list handed to i is the same instance the builder holds.